Joining a battle room only works when the websocket is already open. On a fresh connection the join or create step never runs, so `onJoined` is never called and the player is stuck. Joining should work the same whether the socket was already open or is newly connected.

Right now `joinRoom` chains `server.connect()` straight into `SelectMany`, which creates the room if `IsRoomHost` is set and joins it otherwise. From how it behaves, `connect()` emits a value only when a connection is already open. A new connection completes without emitting, so `SelectMany` gets nothing, the later `First()` has no element, and the join never happens. To fix this I append `Observable.ReturnUnit()` with `Concat` and take `First()`. An already-open socket's value passes through as before. An empty completion turns into a single unit, and the room request then runs. I prefer this to changing what `connect()` emits because its other callers probably rely on the current behaviour, and that still needs checking. An error from `connect()` still reaches `fail()`. I add a comment explaining why the extra unit is there.

The setup path now also calls `server.setup()` before `Syncr.setup(server)`, so the server is initialised before the syncer attaches to it. I still need to confirm that `setup()` is safe to call more than once. A test should check that `onJoined` fires both when `connect()` emits a value and when it just completes. It should also check that the room request is sent only once when the connection emits.